In the storage code, several local variables are named for something other than what they hold. After each SendObjectPropList call, the value stored in "parentFolder" is really the storage ID, and "storageID" really holds the parent folder. The variable "childNum" in folder navigation holds a storage ID, not a count. The inbox variable is called a handle but holds a whole file object. Anyone reading or changing the send paths has to work out the real meaning, which invites mistakes. Please give these variables names that match their contents, without changing behaviour.

Today the four send paths (folder and file, in both the new and the older flow) each call SendObjectPropList. The out arguments after the handle are written into parentFolder, then storageID, then categoryID. The code then uses them consistently with that misnaming. It calls mFs.Get(storageID), builds new CoffeeFile(parentFolder, categoryID, storageID, handle, item, ...), and the file paths pass storageID to SendObjectNew or SendObject. So the call works, but the names are backwards. The second out value is the storage ID, and the third is the parent folder. The names of the CoffeeFile constructor parameters probably follow the same order. That is worth confirming before I commit to the new names.

The fix is a pure rename. I swap which name receives which out argument and swap the names at every use, so each value still flows to exactly the same place. The other approach the code invites is reordering the out parameters in the SendObjectPropList signature so it matches the old names. That would change another file and every caller, and it would risk a silent swap wherever I missed one. Keeping the device API as it is and fixing only the local names keeps this change limited to this file and free of behaviour changes.

Two smaller names get the same treatment. In the navigation block, childNum is only ever assigned folder.IsVirtualNavigate ? mFs.GetVirtualStorageID() : folder.StorageID and passed as the first argument of GetObjectHandles, so I call it storageID. The comment "load child num" comes right after the declaration. The actual child count is probably read in the root and non-root branches below it, and I should look at whether that comment still fits. In the inbox setup, inBoxHandle is a full CoffeeFile built with a null parent and the storage ID from the basic properties, and it is assigned to mFs.InBox. The separate handle variable already exists, so calling this inBox removes the clash in meaning.

There are edge cases for a rename. Because C# forbids a local from shadowing one in an enclosing scope, I need to check that no storageID is already declared around the navigation block. I also need to check that the declarations near each send path, such as the separate categoryID and parentFolder locals initialised to 0, still cover both names. On the file paths, the value now called parentFolder goes to SendObjectNew and SendObject. That is the same value as before. Whether those methods expect a parent handle there still needs a look against their signatures, but it is outside what this rename should alter.

Nothing else should need to change. The comments near these calls describe the order of sends, error codes and cancellation, not the variable names, so they stay correct. The out progress.ErrrCode and out err targets are unchanged.

A test should show that behaviour is identical. I would use a fake device whose SendObjectPropList returns clearly different values for the second and third out arguments. The test should confirm that the created CoffeeFile gets the same storage ID and parent as before, that mFs.Get receives the third value, and that SendObject or SendObjectNew receives the third value too. Navigation should still call GetObjectHandles with the virtual storage ID when IsVirtualNavigate is set, and with folder.StorageID otherwise.